The data-access class dDocumentNotRecvLog still throws through the old VSTL-branded error-wrapping helper in its catch blocks. That naming is being retired across the data layer in favour of the current product branding. This class should follow suit so it still builds and reports errors the same way.

Every public method here (GetRecord, InsertUpdateRecord, GetRecordByAcno_Limit, DeleteRecordsForAccount) catches any Exception and rethrows the result of VSTLError(ex, methodName, gModuleName, True). The shared helper is moving to the name LANVOVEXError. Sibling data classes such as dDocumentReceiveMaster, dGoldSecurity, dOffLineLimits and dGeneralLedger make the same switch. dOutwardReturn calls it as basGen.VSTLError, so the helper probably lives in basGen.

I'll swap the call name only. The exception, the method-name string, gModuleName and the trailing True flag stay exactly as they are, so callers see identically wrapped errors. I'm not adding a local alias or shim, because that would leave two names for one helper. I still need to check whether VSTLError survives anywhere. If it is removed, every remaining caller in the project has to move too, or the build breaks.

The method labels in this class already match their method names, so nothing else here needs touching. The check is that the project compiles with no VSTLError references left. A forced failure in, say, DeleteRecordsForAccount should still surface an error tagged with that method name and gModuleName.